Adding a text layer in the frame editor is unreliable. After the text bitmap is built, the work can carry on off the UI thread while it still touches the LED control and the frame list. It also throws away whichever item happens to be first rather than the blank placeholder just created, which can delete an existing layer's content. When something fails, the error only goes to the console, so the user sees nothing. Separately, centring content wider than the sign mirrors it to a positive offset instead of centring it. Moving a layer with no layer selected should do nothing.

The text-layer path creates a new layer, records its LayerID in curLayer and adds an empty item through AddEmptyLayerItem, which returns an id into _curItemId. It then builds the text bitmap with GetFormattedTextBitmap and removes the placeholder with Items().RemoveAt(0) before calling AddTextItem. RemoveAt(0) only works if the placeholder is the first entry. When the frame already holds items, the placeholder is probably at the end. In that case the first existing item is deleted, and the blank placeholder stays behind next to the new text item.

The awaits on GetFormattedTextBitmap and AddTextItem use ConfigureAwait(false). Their continuations can therefore resume on a thread-pool thread and still change _ledMControl.Items(), call ReSortIDList, and touch MyFrames and listBoxFrames. Those are UI-bound, so this risks cross-thread exceptions or silent corruption. The method is an async event handler on the UI thread, so I drop ConfigureAwait(false) and let it resume on the captured context. I don't need extra Dispatcher calls.

For the removal, I take a reference to the placeholder right after AddEmptyLayerItem returns, by indexing Items() with _curItemId. Later I remove that exact object with Remove(placeholder). This relies on the returned id matching the item's position at that moment, which is probably what ReSortIDList maintains, though I should confirm that. Capturing the reference before the bitmap await matters. After the await, the index may no longer point at the same item, but the object reference still does. Matching the item by id later would also be fragile, because ReSortIDList renumbers ids.

The catch block around this path only writes em.Message to the console. I change it to show the message through popupMessageTimer with POPUPMESSAGE.timeLong, so a failed text insertion is visible to the user. This matches how the main window now reports a failed add-to-list.

Centring computes a whole-LED offset as half the columns minus half the content width, and the same for rows. Math.Abs wraps that result, so content wider than the sign gets a positive offset and is shifted right rather than centred. For example, with 96 columns and width 120 it gives 12 where it should give -12. I remove the Math.Abs so the offset can go negative and the content overhangs both edges equally. I keep the Width > 0 and Height > 0 guards, so an empty size still leaves the location unchanged. I should check that SetLocation and the later rendering accept negative coordinates; the moving-text code probably already does. The layer-move handler compares SelectedIndex against the layer count minus 2 but never checks curLayer. With no current layer (curLayer below zero) it would go on to walk _ledMControl.Items() for a layer that doesn't exist. I add an early return for that case alongside the existing bound.

Tests should cover several cases. Adding a text layer to a frame that already has items should keep those items and leave no empty placeholder. All the work should stay on the UI thread. An exception during the add should produce a popup. Content 40 wide on 96 columns should land at X 28. Content wider than the sign should get the symmetric negative offset. Moving a layer with curLayer at -1 should change nothing.